The quest tests leave two gaps. No test checks that a monster from the wave spawner reports back to its spawner and that its attack events actually damage the player. The full-run test also stops at the ending music and never confirms that declaring success ends the game and plays the player's mission-success animation. Both should be covered.

The quest test class already loads the scene, begins the quest and walks the player into zones with QuestCommand. The scene built in QuestCommand includes a Wave mother and a WaveZone trigger. I'll add a test that walks the player into WaveZone and steps 60 frames. It then asserts that Spawned(S.WaveSpawner) is non-null, meaning the spawned monster links to its spawner, and that the local player's NormalizedHP is below 1, meaning the monster's attack events hit. Whether 60 frames is enough depends on the monsters' timing. QuestCommand now seeds UnityEngine.Random with a fixed state, so the timing should probably repeat from run to run.

In the full-run test, after the ending music assertion, I'll call Gm.OnSuccess() and step one frame. The test then checks that CurProcess is GameProcess.End and that the player's animator is in "Base Layer.Mission_Success". This uses Arena's State helper, which is now public. It has to run before ExitQuest so the success state is observed before the quest is torn down.